The butchering behaviour no longer matches how the nearby-performer check on a human hands back the other performer, so the call site has to follow it. When two humans butcher the same carcass, the second should still move to a random spot around the carcass, facing it, instead of overlapping the first.

Right now the butchering code declares otherHumanPerformer as null and passes it to humanInstance.isNearOtherPerformer with the out modifier. When that check returns true, the code takes the butchered being from mButcheringSaveState. It picks a random flat direction and floors a target position at the carcass's target distance along that direction. The helper's parameter is probably being changed to a ref parameter elsewhere. C# requires the call-site modifier to match the declaration, so this call has to say ref, or it will not compile.

Because otherHumanPerformer is already set to null before the call, ref is allowed here. Under ref the helper may leave the variable untouched, so any later use must handle null even when the method returns true. I still need to look at the other callers of isNearOtherPerformer and update them the same way. A test should put two humans on one carcass and check that the second ends up at the carcass's target distance, facing it, not on top of the first.